When the player confirms with A on continue, start game or resume from pause, the game stalls for a fixed count and then goes on. If A is still held, that same press fires a shot on the next frame. Confirming should wait until A is let go, and the tests must still drive through these screens and through the tutorial shown before sublevel 1-1.

Today Game1 plays the confirm beep and then spins a counter (to 9999999, or 6999999 on resume). That delay has nothing to do with the button, so a held A reaches gameplay. I'll make Game1 loop until GamePad reports A released, calling VirtualPad.SDL_PumpEvents inside the loop so the state can change. That blocking loop breaks the test helper. Tap releases a button after a number of frames, but Game1 never leaves that one update, so the release never arrives and the run would hang. The tests need a release that does not depend on frames.

So I'm adding a static Press to Play. It holds the button and releases it from Task.Delay after a default 150 ms, on a timer outside the game loop. This generalises the hold-plus-Task.Delay pair the pause test already writes by hand. ToPlay uses Press for Start Game, because that confirm now blocks too. It then waits for GameMode 8, the tutorial, and a normal Tap moves it on to GameMode 3. The tests should check three things: the tutorial stays up until A is pressed, and after continue and after resume the board holds no piece 20, which is probably the shot.